The message severity enum member used across the schema entity parsers is spelled in all caps as `WARNING`. That breaks .NET naming conventions and clashes with how the rest of the API reads. The goal is for every parse-failure warning in the IFC entity readers to use the PascalCase spelling `Messages.Type.Warning`. That covers IfcResourceConstraintRelationship here and the equivalent readers in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Code should read consistently, and callers who already use the conventional name must keep compiling. Nothing about what gets reported or how parsing recovers should change.

Today each attribute read in the IfcResourceConstraintRelationship parser calls `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. On failure it sets `success = false` and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a text such as "Cannot parse Entry<IfcId> from " plus the raw data. It then substitutes a null entry. For Name, Description and RelatingConstraint that entry is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For RelatedResourceObjects it is an entry holding `ImportIO.EmptyIfcIdCollection`. The only problem is the enum member's spelling. The behaviour is fine.

I am renaming the member to `Warning` on `Messages.Type` and updating every reference. I could keep `WARNING` as an obsolete alias, but that leaves two names for one severity. Either way every call site would still need touching to reach a consistent spelling. Because the readers are structurally similar, the edit is mechanical. In each parser I replace the enum token only and leave the message string, the `success`/`ok`/`parsed`/`noError`/`sucesso` flag, and the fallback values alone.

The parsers refer to the enum in different ways. Some use the bare `Messages.Type`, some call through `Obtevia.Messages.Handle`, and some spell out `Obtevia.Messages.Type`. I need to catch all of these forms. Searching only for `Messages.Type.WARNING` should find them, since the fully qualified form contains that text. The enum declaration itself lives in another file and needs the matching rename. Any other members in it, such as an error level, still need a look to keep the casing consistent. I should also check for places that format the enum name as a string, for example log prefixes or serialized output. There the visible text would change from "WARNING" to "Warning", and that may matter to anyone grepping logs.

A test should feed a malformed attribute to one of these parsers, for instance IfcResourceConstraintRelationship with an unparsable Name. It should assert three things: the handler receives `Messages.Type.Warning`, the message text is unchanged, and the returned success flag is false with the null fallback entry in place. A full build is the main check that no `WARNING` reference remains.